The test classes' header comments refer to scenarios by internal job numbers, such as "Jobs 13, 14, 19 and 20". Anyone without the list those numbers come from can't make sense of them. The comments should describe what each test covers in plain words, without the numbering.

The comment above KontrolluIslemTests begins with "Jobs 13, 14, 19 and 20". The comment on the sales-order picking test begins with "Job 14 and the slip printer (job 20)". Both then describe the scenario in prose. The numbers point to a job list that nobody reading the tests has, so they add nothing, and they will go stale if that list changes. The prose that follows already says what is covered: receipt against a purchase order, picking and shipping with the slip printed, and lot delivery. So I only drop the numbering and let the comment start with the description. I won't try to map the numbers to new labels, because that would just replace one private index with another.

The same prefix appears in the sibling test classes: DepoFisiTests, AmbarTransferTests, SayimTests and TalepTransferTests. Those get the same edit so the test project reads consistently. Probably other files carry the pattern too, and I need to search for them. Only comments change, so no test behaviour changes and there is nothing new to test. It only needs to compile.